Several problems show up once the app has been used for a while. After logging out and back in as someone else, the catalog page still shows the previous customer's cart and cart count. Removing a cart line in order to change it throws the user back into the cart instead of the product. The order step can fail when its page has not been built. After a "session expired" logout, the busy indicator stays on. Checkout pickup times ignore store settings that load late. The page should always reflect the current user and store, and recover cleanly.

The catalog view model is built once and kept. `InitializeCatalogModel` only calls `LoadCatalogViewState` on the main thread. Nothing refreshes `_customerId`, `ShoppingCartViewModel.CartItems` or the cart icon, so a second login reuses the first user's state. I will re-read `Models.Settings.UserId` into `_customerId` there, clear `CartItems`, and await `ReloadCartIcon` before loading the view state. Rebuilding the whole page on login is the other option, but it is a bigger change, and the view model is probably referenced from other places.

The "UpdateItemTotalAfterRemoveItem" subscriber always updates `LowerHeaderText` and then awaits `LoadShoppingCartViewState`. When a line is removed so it can be edited, that reload pulls the user back into the cart. I will keep the header update but call `LoadShoppingCartViewState` only when `ShoppingCartViewModel.ReloadCart` is true, so the product view stays open. Whatever sets `ReloadCart` to false on the edit path needs a look. The "PaymentCompleted" handler stays empty. A comment will say why: the web view loads the page from `PaymentUrl` through its binding, and the outcome arrives as "PaymentConfirmed" or "PaymentFailed".

In the order-loading code, two places cast `orderPage.BindingContext` with no check: the branch for `customerId == 0`, and the final else that clears `HasShoppingCart` and `Cart`. Both get an `orderPage != null` guard. The session-expired branch shows its alert, calls `HandleForceLogout` and `NavigateToHome(true)`, then returns with `IsBusy` still set. I will clear `IsBusy` before that return. On the checkout side, `SetPickup` and `SetPickupTime` run against whatever defaults the `CheckoutViewModel` had when the page was built. The store's pickup settings arrive after that, so I will await `CheckoutViewModel.LoadPickupDefaults()` first. In other files, the startup check for a forbidden order will do a full forced logout and show the logged-out Home tab. The start-time check will compare the server time of day. The picker's selection handler will write the chosen hour and minute into `ShippingOption.PickupTime`.

Tests should log in as user A with items, then log in as user B and check that the catalog shows B's cart and an empty or correct icon. They should remove a line with `ReloadCart` false and check that the cart view does not reload. They should also cover the order flow with no order page, and check that `IsBusy` is false after a forced logout.